The HCM 7th edition form shows wrong values in several places. The leading/lagging check tests the wrong phase id, so it can give the wrong answer. On metric networks, the work-zone total approach width a user enters is saved without converting it to feet. The control delay shown for included unsignalized movements is on a different scale from signalized delay. The rightmost lane group check skips lower lane-group slots. Each value should be correct, and consistent between metric and imperial networks.

In the lagging getter, the code resolves a prime phase id and then calls GetLagging(primePhaseId). But the guard checks phaseId != 0 and looks up mTimePlanPhases[phaseId]. The guard and the call can disagree: it may return false for a valid prime phase, or index a phase it never uses. I make the guard check primePhaseId in both places so it matches the call. IsLaneGroupRightMost walks down from LN_RIGHT_TURN_2 but stops while (int)i >= 5, so lower slots are never checked. I lower the bound to 2 so those lane groups count. I still need to confirm which DirectionEnum values sit between 2 and 5 and that they belong in this check.

The work-zone setter writes totalApproachWidth straight into mHCM7thWorkZoneTotalApproachWidthInFeet, a field whose name says it holds feet. On a metric network the user's input is probably in decimeters, given the existing DECIMETER_TO_FEET constant in GrapHelpUnitUnit. So I convert when the network's mIsMetric is set and keep the value as is otherwise. The getter for this field should display the inverse conversion. I need to check that, or the value will round-trip wrongly.

For delay, the signalized branch returns the delay times 10, rounded away from zero, so the property is in tenths of seconds. The unsignalized branch returns UnsignalizedMovementDelay unchanged. That value appears to be stored at ten times that scale, so I divide by 10 with the same rounding mode. I should confirm the stored unit of UnsignalizedMovementDelay before relying on this.

Tests should cover:
- a lagging query where phaseId and primePhaseId differ;
- a metric width entry, checking the stored value in feet;
- that an included unsignalized movement and a signalized one report delay on the same scale;
- a right-turn lane group that sits only in a slot below 5.